The interop declarations for the native engine use short, meaningless struct names such as std.bu, std.cj, boost.cd, cn, ct, az and ba as pointer types. Reading a signature like TempoListBegin(std.bt*, std.bu*) tells nothing about what is passed, so it is easy to hand the wrong kind of pointer to the wrong function. I want these placeholder types to carry names that say what they are (a tempo iterator, a speaker set, a shared pointer, a prompt window handle, and so on). Behaviour, memory layout and the native entry points must stay exactly the same.

Today the extern declarations in Module1 type their native arguments with opaque structs whose names are only letter pairs. Inside std these include ay, bb, bc, bd, bh, bj, bt, bu, bv, cj, cl, cm and cp. boost has cd, and cn, ct, az and ba sit at top level. The C# compiler still distinguishes them, so it catches some mix-ups. A reader, though, has to work out from each function's name what the struct means. For example, bu appears in TempoIteratorValue, TempoIteratorAdvance and TempoListBegin, and cn appears in ConstructSurroundType, SurroundTypeSpeakers and DestroySpeakerSet.

Most of these roles can be read straight from how the types are used. bu is the Size=4 struct holding an index into the tempo list, so it becomes TempoIterator. bt is what TempoListBegin and TempoListEnd take, so it becomes TempoList. bv is what the equality checks compare, so it becomes TempoConstIterator. cj, cl and cp become ConfigList, ConfigListIterator and ConfigIterator. cm wraps cn, so they become SpeakerSetPtr and SpeakerSet, and ct becomes SpeakerItem. bb is CloserPtr, bc is Block16Iterator, bd is StringIterator, ay is Container, bh is Tree and bj is List. boost.cd is the shared pointer whose count sits at +4, so it becomes boost.shared_ptr. az and ba are the GCHandle slots for the prompt's window and its DelegateTarget, so they become PromptWindowHandle and DelegateTargetHandle.

I could simply collapse everything to void* or IntPtr, but that throws away the type distinction that currently stops, say, a config iterator being passed where a tempo iterator is expected. Keeping distinct structs and only renaming them keeps that check and adds meaning.

Some types I'll leave alone for now: be, bf, bg, bi, ce, co, cq, cf and ck. The DestroyContainer overloads rely on be, bf, bg and bi being distinct, because they dispatch on them. be is probably a tree-backed container and the other three are list-backed ones, but I don't want to guess finer names yet. The bodies of those overloads keep their casts and only change the target type: be is cast to Tree*, and bf, bi and bg to List*.

Renaming changes neither layout nor marshalling. These are unmanaged pointers, so the native symbols are untouched. The sized structs (TempoIterator, PromptWindowHandle, DelegateTargetHandle) keep their Size=4 and their single int field. In EmptyProjectPromptImpl, the field at FieldOffset(12) only changes its declared type, from ba to DelegateTargetHandle. The helpers FreePromptWindowHandle, GetPromptWindowSource, FreePromptDelegateHandle and GetPromptDelegateTarget keep reading the int at the slot, and the two Free helpers keep clearing it. DestroySharedPtr still offsets by 4 to reach shared_count. The measure-status code still casts measure_status to the tempo iterator type before calling TempoIteratorValue.

Other files that use the old names must change along with this. StandIn's CreateSharedPtr and SharedPtrOwners move to boost.shared_ptr, and so does the sharedPtr local in ModuleTests. Anything else still naming az, ba, cd, cn or the renamed std types needs a look, because the build will flag it. The tests should pin down what the rename must not disturb. A shared pointer created with two owners and passed through DestroySharedPtr should drop by one owner. The sized handle and iterator structs should still be 4 bytes. The delegate target slot in EmptyProjectPromptImpl should still sit at offset 12.